The codebase still uses the old PellaRel root namespace in its namespace declarations and using directives, even though the product is now called OneApp. Every namespace should move to the OneApp root so the code matches the new name and builds against the renamed sibling projects.

This file wraps the data characteristic so that payload writes go through the shared BLE scheduler. It declares itself under PellaRel.Syrotec.Ble. It also imports PellaRel namespaces for utility extensions, exceptions, Syrotec constants, BLE models and protocol, and the shared-platform BLE layer. The other Syrotec API, health and write-queue files, the shared portable-audio FOTA code and the Deezer client all move from PellaRel to OneApp together. If this file kept the old prefix, its using directives would point at namespaces that no longer exist. Code that references OneApp.Syrotec.Ble would also stop finding this type.

I only swap the root segment in each name and keep the rest of the path. That holds the type layout stable without pulling in global aliases or a partial shim. The Plugin.BLE and System imports stay as they are. The build should check that no PellaRel references are left anywhere, including aliased and static usings, and that this type resolves from its callers.